IniReader carries dead weight: it has using directives it no longer needs, plus fields that nothing seems to read or write (changedAudioZoneLoad, mRGB_GUI_RECALL, RsmPic). That clutter makes the reader class harder to follow and raises compiler and analyser warnings. Clean it up without changing behaviour.

IniReader imports be.cyladex.nbtbase.systems, BigEndian and Ini.NET. It also declares two public bool fields, changedAudioZoneLoad and mRGB_GUI_RECALL, and a private ResourceManager RsmPic. My understanding is that none of these are used any more in this partial class. I still need to check the other partial files of IniReader, and any external callers, before I delete the two public flags, because other code could reach them as public members. The private RsmPic can only be referenced inside IniReader's own partials. I am taking the imports out rather than just suppressing the warnings, so that a future reader doesn't assume the class depends on those libraries.

The same cleanup applies to a usercontrol in be.cyladex.nbtfile.usercontrols. It has several unused usings and an unused static RsmPSTxt ResourceManager, so I am removing those in the same pass. I add no new test, because nothing behavioural changes. The check that matters is that the solution still compiles and that the existing interface-folder loading tests keep passing.